Shape sheets in a Visio stencil can define connection points and actions whose cells are formulas that depend on the shape's size. Today a test fixture master like "Valve" covers XForm, Line, User, Scratch and geometry cells. Nothing pins down that connection point coordinates and action cells are evaluated and then recomputed after the shape is resized and its master invalidated. I want that behaviour covered, so connectors keep attaching at the right spots after a resize.

The test file loads a fixture stencil from an inline XML string. It then checks that formula-driven cells on the "Valve" master's first shape evaluate correctly: line pattern, geometry flags and drawn path segments. The fixture shape has no Connection or Act rows. So nothing exercises how those sections are parsed or whether their formulas are re-evaluated. I still need to check that the shape model exposes Connections as an indexable list and Actions keyed by NameU. The test would rely on both.

My plan is to extend the existing fixture rather than build a separate stencil. I'll add a connection row whose X is Width*0.5 and Y is Height. I'll also add an "Open" action whose Checked cell is IF(Width>1,1,0), which tests a conditional and not just arithmetic. Both formulas carry a cached value of 0 that does not match the evaluated result after the resize. If the code returns the cached number instead of evaluating, the assertions catch it. Adding rows to the shared fixture could affect other tests that count sections or draw geometry. Geometry is separate from these sections, so the drawing assertions probably stay valid, but I'll rerun the whole class.

The new test first asserts the evaluated values at the current size: connection X of 0.5 and Checked of 0. The 0.5 X implies the shape's Width is 1, and at Width 1 the condition Width>1 is false, so Checked is 0. It then sets Width to 4, calls master.Invalidate(), and expects X of 2.0 and Checked of 1. Values go through Convert.ToDouble because the cell types may be boolean or numeric. Each comparison allows a tolerance of 6 decimal places.